Database-error logging in the container and drug-family cache code no longer builds cleanly, because the bare `ErrorType` reference does not resolve to the logger's error categories. These catch blocks should compile and keep recording database failures under the logger's Database category, as before.

Right now each catch block in the container and drug-family persistence code logs through `xLog.logEvnt(ErrorType.Database, ...)`. It then sets `Status.Status` to `eDbStatus.Error` and fills `Status.Message` where needed. The enum is probably nested inside `xLogger`. So the unqualified `ErrorType` either doesn't resolve here or could clash with another `ErrorType` in the `peldaBex` namespace. The QC model catch blocks need the same fix. The new cache models already write `xLogger.ErrorType.Database`.

I could add a using alias or `using static` at the top of the file. But the other call sites spell out `xLogger.ErrorType` at each use, and doing the same keeps things consistent and clear. Only the first argument changes. The source strings, the `Status` updates and the return values stay exactly as they are.

A build catches most of this. A test should force a query failure and check two things: that the logged entry carries the Database category, and that `Status.Status` ends up as `eDbStatus.Error`.